A few spots in the battle skill code carry awkward leftovers that read as mistakes. One is a `suit |= 1 == 1` assignment; another is a local `GameMain` variable that is used only once. The same pattern shows up elsewhere, for example a throwaway count variable in the castle UI. These should be simplified so the intent is obvious, with behaviour left unchanged.

In the target-suitability check, the `SkillTargetType.Unit` branch sets `suit |= 1 == 1`. That always evaluates to setting `suit` to true, so writing `suit = true` says the same thing without making a reader stop to work out the operator precedence. The comment above it notes that only the first matching flag takes effect. The other branches stay as they are, so the first-match-wins order is unchanged. In the summon coroutine, `main` holds `GameMain.Instance` only for the single `CreateSkillVFX` call. I can call through the singleton directly. I keep `unitManager` local, because the callback lambda captures it.

Both edits keep behaviour the same. The VFX callback still summons `summonCount` units, which is `baseValue * amount`, onto `targetCell` for `playerID`. The castle UI gets the same cleanup: the unused-until-assigned `UnitCount` goes away and `GetUnitCount` is inlined. No tests need to change. Existing skill-targeting and summon tests should pass as they do now.